The schedule-task wizard base class still expects an older snap-in type, while the pages, dialogs and other callers around it pass the console's current snap-in class. The wizard should accept that class so the scheduling wizard builds and opens from the console again.

Right now EqlWizardBaseEx stores its console reference in m_snapIn as an EqlSnapIn, and both constructors take one: the EqlTaskTriggerInfo one and the Hashtable drive-map one. Code elsewhere now holds a SolbemexSnapIn, for example EqlBackupNamePage and the document viewer dialog. The schedule pages refer to this wizard as EqlWizardBaseEx and read EqlTaskTriggerInfo from it. So the snap-in parameter is the one type that no longer matches. I could add a conversion or an EqlSnapIn wrapper, but that keeps two names for one console object. Retyping the field and both constructor parameters to SolbemexSnapIn is the smaller fix, and the class name, PageIndex and m_taskTriggerInfo stay as they are.

Any place that builds the wizard, or pages that read WizardBase.m_snapIn and call members on it, still need a look so they compile against SolbemexSnapIn. A test should open the wizard through each constructor and check that m_snapIn holds the snap-in that was passed in, and that m_taskTriggerInfo or m_driveMap is set as before.